The asphalt-laying arm logic repeats its rotation speed and angle limits as bare numbers: 2 for speed, 0 and 5 for the arm range, and 5 again in the two hysteresis checks that start and stop placing asphalt. Anyone tuning the arm has to hunt down every copy and keep them in step. A stray 5 left behind would make the arm stop at one angle while placing triggers at another. The speed and range should each be defined in one place, with no change to how the arm behaves today.

Each frame, the update runs off armState. Zero rotates workArm toward the low end at -2, and Down rotates it toward the high end at 2, with ArmRotate clamping currentArmRotate between 0 and 5. It then compares currentArmRotate against 5. Within 0.1 of it, and not yet placing, it calls StartAsphaltPlace. More than 1.5 away, while placing, it calls StopAsphaltPlace. The 5 has to be the same value in the clamp and in both checks, or placing may never start. Nothing in the code enforces that today.

I'll replace the literals with SPEED_ARM_ROTATE, ARM_MIN_ANGLE and ARM_MAX_ANGLE, declared with the current values so behaviour is unchanged. The two checks measure their distance from ARM_MAX_ANGLE, which ties them to the clamp. I'm leaving the 0.1 and 1.5 hysteresis thresholds inline. They are tolerances around the top angle, not part of the range, and the comment already explains them. Naming them can come later if they get tuned. In Start, I'll drop the explicit new Action<float> wrapper around ArmChangeState. Passing the method group should bind the same way, but I want to confirm that AddEventListener has no overload that makes the call ambiguous. The same tidy-up is happening elsewhere: an excavator script's -20 becomes BODY_SPEED, plus a few stray semicolons.

A test should pin down three things. Down brings currentArmRotate to exactly ARM_MAX_ANGLE and starts placing once. Zero brings it back past the 1.5 margin and stops placing once. Neither direction overshoots the min or max.